The accessor used in this cell code to read a cell's "check" part has a name, PermitChecker, that does not say what it returns. Readers may misjudge the count-limited filter and the outHasCheck flag. It should be named for what it actually reads, with no change in behaviour.

In this file the check part is read in two places. In the count-limited filter, a cell passes only if it has no patch part and no check part but does have the SingletonHolder0224 part. In the flag computation, outHasCheck is set from the check part's presence when inReadPatch is true, and otherwise from EmbeddedPayload.ReadInt32(105440) != 0. Both places call PermitChecker.Invoke(visitor) and compare the result to null. The name suggests a permission test, but each caller only cares whether the part it returns is null. The same kind of cleanup is happening in other files, where FocusSetter becomes EnableOnCheckedSetter and ControlEnabledSetter becomes MaximizeBoxSetter.

I am renaming the helper to LibItemNameResult rather than adding a wrapper or leaving a comment. Two names for the same call would keep the confusion alive. The accessor's definition, and probably other call sites, have to change together with this file, so I still need to search the whole project for remaining uses. The null checks, the short-circuit && in the filter and the inReadPatch branch all stay as they are. A test should pin down that the filter still rejects cells that have a check part. It should also check that outHasCheck still tracks the check part when inReadPatch is true and the stored value when it is false.